The program's local working folders (import, export, saved orders, create, publish and the DEItems files) are tied to a fixed root, and the host and auth server classes hard-code C:\SL. The program should be able to run where that root is not available, such as a test or CI machine. Setting LocalImportPath in the registry should move all of these folders to sit beside it, and the server classes should follow the same settings.

Today the settings class starts with fixed default paths. The import folder defaults to mstrDACPath\FilesToImport, and the other local folders hang off the same root. LoadSettings only runs later. Meanwhile clsSLROHostServer sets mstrPath and mstrLocalPath, and clsSLROAuthServer sets mstrPath, to "C:\SL" in their field initializers. I'll point those at objSettings.strPath and objSettings.strLocalPath instead. Those initializers can run before LoadSettings is called, so the relocation has to happen when the settings object is constructed, not inside LoadSettings. A constructor that reads LocalImportPath is the earliest point.

When the value is present and not empty, I take its parent directory as mstrDACPath and mstrLocalPath. From that root I rebuild Create, Publish, OrdersToExport, SavedOrders, DEItems.txt and DEItems.csv. If the registry read fails or the value is empty, the defaults stay as they are. Some edge cases need a look. A trailing backslash makes GetDirectoryName return the import folder itself, and a bare drive root gives Nothing. A test should set LocalImportPath and check every derived path. It should also check that leaving the value unset keeps the defaults.